Two touch camera bugs need fixing. The first frame of a pinch compares the finger spread with whatever the previous pinch left behind, or 0 at start, so a new pinch can zoom the wrong way. Separately, a drag that ends on a body part can change the posing selection. Each pinch and each drag should behave on its own.

In Update, lastDist only gets written during pinch frames. So the first Moved frame of a new pinch compares curDist against the end spread of the last pinch, or 0 at start. Two identical outward pinches can therefore be read in opposite directions. The fix is to seed lastDist from the two touch positions when Input.GetTouch(1).phase is Began. That way every pinch compares against the spread its fingers landed at. I considered resetting lastDist to 0 when a pinch ends, but that just makes every first frame count as spreading. The other orbit script has the same stale-lastDist pattern and gets the same seeding, and the comments in both need updating. A test should run the same widening pinch twice and check that distance moves the same way both times.

stillMoving is cleared when a single touch reaches Ended. That probably lets the selection logic act on the release of a camera drag, so ending a drag on the hip changes the selection. I'll clear it on Began instead, so only a fresh touch re-enables picking. A posing test should drag onto the hip and check that objectToMoveName is unchanged.